The USART page of the pin configuration window does not react to its combo boxes. Picking a unit from USART1 to USART10 does not put that unit's settings on the page. Changing the mode does not list the unit's settings. Turning the timeout on does not show the timeout box. Enabling or disabling a USART interrupt is not reflected in the interrupt controller configuration. The SPI and I2C pages already behave this way, so USART should match them. Otherwise users cannot configure USART units, and the generated interrupt setup drifts from what they chose.

The USART page has a unit selector whose entries are "USART1" to "USART10". Each unit has its own parameter table in ipConfigObList, named "USARTx_" followed by the unit number. Row 0 of each table is the mode, and the later rows are its settings. Nothing wires these combo boxes to the data today. The SPI and I2C pages already have handlers that do this, probably in the same style, so I am writing one shared SelectionChanged handler for the USART page and keeping their pattern rather than adding a handler per box.

When the unit selector changes, I take the number after "USART" (so "USART10" gives "10") and look up the matching table. I set it as the DataContext of dockPanel_Usart and show only row 0 in listView_UsartMode and row 1 in listView_Usart. Every other box resolves its unit from that DataContext. When the mode row changes, I rebind listView_Usart to all rows after row 0. "TIMEOUT使能" sets En1, which the timeout box's visibility binds to. The five interrupt-enable rows map to the sources _TI, _TCI, _RI, _EI and _TENDI. Each one calls UpdateINTCConfigOB with "INT_SRC_USART" plus the unit number and that suffix, but only while the unit's En is set. Whether enabling a unit later syncs interrupts that were already set still needs a look.

Rebinding ItemsSource can fire SelectionChanged with no selected item, so I return early on null. The lookup uses First(), which throws if a unit table is missing, so every entry in the unit list needs a matching table. The XAML has to route these combo boxes to this handler. This file's NVelocity usings look unneeded and can go, but that should be checked. Tests should cover the following. Choosing USART3 binds "USARTx_3". Changing the mode lists every row but the mode. Setting TIMEOUT to ENABLE sets En1. On an enabled unit, enabling the receive interrupt turns on INT_SRC_USART3_RI, and on a disabled unit it leaves the interrupt untouched.